Private query helpers in the data provider repositories use one-letter parameter names such as u, t, s, c, a and b. This makes the query code hard to read and easy to misuse. Please give these parameters descriptive names across the repositories. Query behaviour must not change.

In the letter repository, the private Box helper takes u and t. It filters Letters by ToUserId when t is LetterBoxType.Inbox and by FromUserId otherwise, then orders by Id. The short names force a reader to trace the call sites to know that u is a user id and t is a box type. The same pattern shows up elsewhere: Link and Friends in the friendship code, Of for messages, Pair and Page for orgs, Board and One for message boards, and Newest and MostRead for blogs. I'll rename to userId and boxType here, and use matching names in the other helpers: friendId, type, orgId and orgFriendId, start and count.

This is a pure rename of private parameters. The query bodies stay the same apart from the identifiers, so the generated queries don't change. I'm renaming rather than adding comments because the names carry the meaning where the code is read. All of these helpers are private and called positionally, so callers need no edits. Any call that passes arguments by name would still need a look. The existing repository tests should pass unchanged, and no new test is needed.